When another process reports an activity to the backup daemon (start, detail updates, end), nothing is written to the log. That makes restores and other long runs impossible to follow afterwards. Every activity change should be logged with the activity's description and what changed.

Right now BADaemon's StartActivity, SetActivityDetail and EndActivity only change the Activity object in the activities dictionary. Nothing records what happened. When an exbackup restore reports per-mailbox progress, the daemon keeps only the latest detail, so once the activity ends there is no trace of how it went. I'll add one small private static helper that writes an Information event under the "Activity" source through Logging.EventLog.LogEvent, formatted as the activity's Description, a colon, then the change. The three methods call it after they mutate the activity, passing "started", the detail object, or "ended " plus the status. A single helper keeps the format identical everywhere, which matters because tests match exact log text.

Detail is an object, so the concatenation uses its ToString. For exbackup progress that is the mailbox summary. A null detail logs an empty suffix. The class summary should say that changes are logged. A test should check the log for "restore of MBX1: started", then the full progress line, and that the log ends with "ended Succeeded".